The popup code hardcodes the stamina cap as 5 and picks reward-video kinds with bare numbers such as 0 and 2. If the cap changes, or the reward kinds are reordered, the ad button and reward handling drift out of sync. Both should follow the game's real definitions.

WatchAdtoStamina shows a reward video only when stamina is below a literal 5. The reward handler switches on type with literal case labels: 0 gives 50 cash, and 2 sets the hint-ad flags. The same literal 5 shows up in the places that decide the stamina ad button text. If the cap ever changes, the button can say "full" while the click still plays an ad, or the reverse. I'll compare against Data.staminaMax and switch on RewardVideoKinds.gem and RewardVideoKinds.hint. This keeps the threshold and the reward identity in one place, instead of defining new local constants.

The case labels only compile if the switch variable is a RewardVideoKinds. I still need to check that gem is 0 and hint is 2, and that the stamina case in between uses the matching member. The comparison direction has to stay the same: the button check uses >= and the watch path uses <. A test should confirm that at exactly staminaMax no ad is offered, and that each reward kind still grants the same reward it did before.